Storm meter components can't be created through the component applet, and they carry no area or asset type the way other assets do. Users want to add components with an area through the component screen, then search the lookup and popup screens by that area.

Right now StormMeterComponent is a plain BusinessComponent. It carries its own AssetKey, ID, UnitDesc and ExpireDate, and it has no location at all. The existing test shows this: it has to insert rows with raw SQL because no screen adds components. I'm making it derive from Asset and set its asset type to StormMeterComponent with code "STMC" in the constructor. That way it picks up the shared asset fields, location among them, and can be saved through StormComponentApplet like other assets. That beats adding an area column to the standalone class, which would duplicate what Asset already does. Whether the lookup and popup search actually filter on EBArea still needs a look.

For the test, I'll create CAR-1 in "Creek" and CAR-2 in "Ridge" through btnFinish. I'll check that the Asset row for CAR-1 has AssetType_ComponentTypeCode "STMC". Then a search for "Creek" on LookupStormComponent and for "Ridge" on StormComponentPopupApplet must each return only the matching component. The old test also has to change: it should create components through the applet, set ExpireDate with an UPDATE, and read AssetKey from the table instead of hard-coding 901.